On the payment (cobranza) screen, leaving the payment method empty breaks things. Clearing the selection, or starting with no method chosen because the default one is not offered, crashes in the selection setter. Saving without a method is attempted instead of stopping with the usual "select the payment method" error. Separately, the session variables appended to the destination URL are not escaped, so values containing characters like "&" or "=" corrupt the query. Both paths should behave cleanly.

The SelectedFormaPago setter immediately looks up FormaCobranza by value.Id. A null value therefore throws before anything is stored, and null is a legitimate state when no method is chosen. The fix is to treat null as "clear the selection": just SetProperty and return, skipping the lookup and the custom notice logic. I'd rather guard the setter than make the picker avoid null, because the view can push null itself. Once null can be stored, the save command has to check for it before calling SaveCobranza. It sets IsError and Error to the existing SELECCIONE_LA_FORMA_DE_PAGO_102 resource and returns, so no save or navigation happens. Other code reading SelectedFormaPago probably needs a look for the same null assumption.

For the redirect URL, the loop over SessionVars concatenates raw key and value. I'll wrap both in Uri.EscapeDataString, not escaping the whole string afterwards, because that would also encode the separating "&" and "=". The existing quirk of appending "?" for an empty but non-null list stays as is.

Tests should cover three things. Setting SelectedFormaPago to null must not throw and must leave it null. Running the save command with no method must set the error and not call the save. A SessionVars value containing "&" or a space must come out percent-encoded in URLDestino.